In the count-based GenericListAdapter constructor, the list of item positions is held in a variable named just `l`. It reads poorly and looks like the digit 1 in some fonts. The local should get a descriptive name so the constructor is easier to follow. Behaviour must stay exactly the same.

The constructor that takes a Count builds a List<Object> holding the integers from 0 up to Count minus one. It then passes a copy of that list to base.Init along with StringObjToString, the caller's SetViewFunction, null and ListItemResource. The one-letter name `l` says nothing about what the list holds, and it is easy to misread. Since every element is an item index, `positions` describes it well and matches how adapters usually talk about rows.

This is only a rename within the constructor, so nothing outside it needs to change. The loop bounds, the copying into a new List<Object>, and the arguments to base.Init all stay the same. I'm leaving the redundant copy alone on purpose, because removing it would be a separate change. A test could pin down that an adapter built with a given Count still reports that many items, in order from 0.